The select-data-source dialog, opened from the solution tree in three places, is always preceded by an explicit step that fills the provider list from the current project. The dialog should come up ready to use without each caller having to prepare the provider list first. Callers should only construct the dialog and show it, which keeps them simpler and consistent.

Right now, at three call sites in SolutionSource, I build a DialogSelectDataSource with the client, the 16-pixel image list, "MSOLAP", the colour schema and Me. I then call ConnectionDialog.ShowProviderList(Me.Project) before ConnectionDialog.ShowDialog(Me). After that I read DialogOk and DataSource. The provider-list call is the same at every site, so it belongs with the dialog itself rather than being repeated by each caller. I am dropping the explicit call at all three sites and keeping the rest of each block as it is: the Try wrapping, the modal ShowDialog and the check that DialogOk is true and DataSource is not Nothing.

This only holds if the dialog fills its provider list itself, probably when it loads, using the owner or project it can reach through the reference passed as the last constructor argument. I still need to look at DialogSelectDataSource, which may be in a separate file from these call sites, to confirm or add that. I also need to search the project for any other caller of ShowProviderList. A test should open the dialog from each of the three paths and check that the provider list is filled and that "MSOLAP" is still the chosen default. Cancelling should still leave DataSource as Nothing.